The settings view-model's command handlers read TextBox input with redundant wrapping: the text is null-coalesced to an empty string and then converted with ToString again. The settings object is also reached through a fully qualified global:: path. This is cleanup only. The code should read plainly and do exactly what it does now, including trimming and the empty-input handling.

In the portal command, the code-submission command and Finish, each handler casts its parameter to TextBox, takes Text, coalesces null to "" and then calls ToString() on the result. ToString on a string returns the same string, so that call does nothing. I'm dropping it and keeping the cast and the null coalescing. The behavior stays the same: a null Text still becomes "", Trim still runs before the length check, and blank input still counts as missing. An invalid cast still throws exactly as before.

The settings line currently spells out global::OutlookContactsParser.Properties.Settings.Default. I'm shortening it to Settings.Default. That only compiles if the file imports the OutlookContactsParser.Properties namespace, so I need to check the usings and add the import if it's missing. I also need to make sure no other Settings type makes the short name ambiguous. Related tidy-ups go into other files in the same pass: variable renames, a `== false` check rewritten as `!`, two unused locals removed, and a generic parameter renamed to TItem. A test should confirm that a null, empty or all-space code or portal still leads to the NoData path, and that a padded value is trimmed before it is used.